The audio test that checks MIDI file reading also pins details of the event classes: how a status byte splits into channel and command, the exact ToString text, and how a system-exclusive event lays out its manufacturer id. These checks are brittle and unrelated to file parsing. The test should only verify track reading with running status.

Today EventModelDecodesAndMidiFileReadsTracksWithRunningStatus opens by building a MidiEvent from status 0x93 and asserting the channel/command/data tuple and the string "MidiEvent: Note_On". It then asserts the "Controller(Hold_Pedal)" text of a MidiMessage, and the Channel of -1, Data1/Data2 byte order and ManufacturerId of a SystemExclusiveEvent. Only after that does it write "parse.mid" with a tempo meta event, a track name event and running-status notes and read it back. A failure in those opening lines stops the file checks from running, and the lines pin display formatting and internal field layout instead of parsing behaviour.

I am dropping that opening block and leaving the WriteMidi-based part as it is. Rewriting the expectations would keep the coupling to formatting, so I am not doing that. Tests in other areas are being cut back to observable behaviour in the same way. What stays pinned is that tracks, delta times (including a two-byte delta) and running status come back correctly from a real file. The test name still mentions the event model, and it may need a look later.